The in-game "retire early" button has no confirmation step. A player who taps it by accident loses the run at once, and in a ranked match that means an unwarned last place. The button should open a confirmation box first. Cancel closes the box and play goes on. OK ends the run the way retiring does today. In ranked play the box should show the qualifying warning text.

Separately, the hint text on the menu, talent tree, challenge and main hint boxes is not tied to its box. The text should hide when its box closes. Tapping a box should dismiss it, or go on to the next hint where more hints are queued.

The scene setup creates the main hint controller with a bare Add<MainHintController>() and keeps no reference to it. Nothing connects the in-game btnAheadRetired to anything, so tests reach the end of a run by calling UIController.AheadRetired directly. Each hint label sits beside its box instead of under it. When the box deactivates, the text can stay visible. The qualifying test also expects the main hint line to read as MainHintController/objHint/txHint, which requires the label to be a child of objHint.

I'll keep the main hint controller in a local so I can wire it. I'll use the existing Into helper to reparent each txHint under its objHint, and the same for txAheadRetired under objAheadRetired. For clicks on the boxes, the menu hint simply closes through Closes. The talent tree hint calls tree.ShowHit and the main hint calls ShowHintText, because those two step through a queue of hints rather than just closing. Whether those methods hide the box once the queue is empty still needs a look.

For the retire box, I look up objAheadRetired and its buttons under ui.ui_obj. Opening the box just activates it. Cancel and OK both close it through Closes, and OK also calls ui.AheadRetired, so ending the run keeps a single code path instead of duplicating its logic. The box must start inactive. Otherwise a stale prompt shows on later screens, and the normal-run test checks that the prompt text is gone from the start screen after the run ends. Which text appears, the generic tx_ui_earlyOver or the ranked warning, is presumably chosen by whoever fills menu.txAheadRetired. I need to confirm that.

The tests should pin down that cancel leaves isGameStart true and that OK ends the run and shows the game-over panel. The ranked test should show the warning and still give last place with unchanged points.